The headless play-through program boots the game's singletons and simulates play, but the festival from the shipped balance data never runs in it. It should be started alongside the other systems, and the end-of-run summary should report the festival's state: which festival, whether it is still going, its current phase and wallet balance.

Right now Program creates the Materials, Flags and DailyRewards objects, steps the player loop for the play time, and then prints times played, level, balance and the open popup. Nothing creates the festival system, so a run never exercises it and the summary is silent about it. The fix is to add a "FestivalSystem" GameObject with a FestivalSystemManager right after DailyRewardsManager, before the frame loop. That way it gets the same simulated frames as everything else, which matters because Festival.Update follows time-based transitions every frame.

For the report I read FestivalDirector.CurrentFestival from the manager singleton. It can be null, either because no festival applies or because an ended one has expired, and then I print "none". An ended festival has no CurrentPhase, so I check IsActive before touching CurrentPhase.Props.BaseKey or Wallet.Balance and print "ended" otherwise. A run that starts before or after the festival dates should print "none" and not crash.